Path verification accepts an issuer certificate that has neither a BasicConstraints nor a KeyUsage extension, so a leaf signed by such a certificate counts as trustable. It should fail with the "no permission to issue certificates" error, just as a non-CA issuer does.

The issuer check currently returns false only when something explicitly forbids issuing: BasicConstraints is present with CA false, or BasicConstraints is missing and KeyUsage is present with KeyCertSign false. In every other case it falls through to true, including when both extensions are missing. I want to invert this so the check demands positive evidence. It should return true only when BasicConstraints.CA is true, or when BasicConstraints is absent and KeyUsage has KeyCertSign true. Anything else returns false. That keeps the comment's intent of "either the CA bit or at least KeyCertSign", and it makes the missing-extensions case fail instead of pass.

For the test, I add a CA certificate without those extensions (noca.pem) to the verify-cert call in VerifyCertChecksThePath, next to badca.pem. A new case, eenoca.pem, should then return 1 and print both the German issuer-permission error and "trustable:     no". The existing ee.pem, expired.pem and eebad.pem cases keep their expected results and confirm that passing the extra certificate changes nothing for them.